Installing an MSI package with MsiInstaller fails whenever Windows Installer reports success together with a reboot request or a started reboot. Those installs actually succeeded, so callers should not get an exception for them. Also, if no external UI handler was registered before, ours stays registered after the install and leaks into process-wide installer state.

Today the result of MsiInstallProduct is checked against zero only, so any nonzero code throws InstallationFailedException. The codes 3010 and 1641 mean the product installed successfully and a reboot is required or was started, so treating them as failures is wrong. I'll accept 0, 3010 and 1641 and throw for everything else. I'm not adding an allow-list elsewhere, and I'm not surfacing the reboot information here. Whether callers need to know about a pending reboot probably deserves a separate look.

In the finally block, the previous external handler is restored only when the earlier registration returned a non-null one. When none existed, our handler stays registered after we return. The fix is to always call MsiSetExternalUIW with whatever was returned, null included, so the registration is cleared. That needs a null-forgiving operator because of the parameter's annotation. The internal UI level restore and GC.KeepAlive stay as they are. Tests should pin down that 3010 and 1641 don't throw, that another nonzero code still throws with the right code and path, and that the external handler is cleared when none was present beforehand.